In the numeric keypad dialog FormLiczby, the variable that holds the OK button is named bLewy ("left button"). The button is actually the OK action and sits in column 2 of the keypad grid. The misleading name makes the code harder to read. Rename it to say what it is, with no change in behaviour.

FormLiczby builds its keypad in a TableLayoutPanel. The confirm button is made with Dotyk.Przycisk("OK", ..., Ui.Akcent), which calls Zatwierdz on tap, and it goes into cell (2, 4). Later the same variable is assigned to AcceptButton so that Enter confirms. The name bLewy suggests a left-hand button, but column 2 is the rightmost of the three the keypad uses (i % 3). So the name is wrong about both the button's position and its role. Renaming it to bOk ties it to the label and the AcceptButton role.

This is a purely local rename. The variable is only used in the panel.Controls.Add call and the AcceptButton assignment, so both references change together. Nothing about layout, the hidden Cancel button used for Escape, or KeyPreview changes. I'm making a similar naming cleanup in FormKsef alongside this, and inlining the pask variable in FormPodgladBonu. No new test is needed beyond confirming that Enter and tapping OK still call Zatwierdz.